In the Phase3 CSTA code, the two methods that decode what comes back from the PBX, DecodePBXResponse and DecodeACSEConnectionResponse, name their CSTAResponseInfo parameter "aa". That name says nothing about the object. A reader has to work out that it carries the raw bytes in and the status code and message out. The XML doc comment repeats the same meaningless name. Maintainers want these methods to read clearly, in line with the naming clean-up going on in the Phase1, Phase2 and Devices code. Behaviour, messages and status codes must stay exactly as they are.

Both decoders take a CSTAResponseInfo called "aa". They read ResponseFromPBX from it into an Asn1BerDecodeBuffer and write StatusCode and StatusMessage back into it. DecodePBXResponse catches Asn1Exception and sets -1 with an error message. It also sets -1 when the ROSE choice is _REJECT or _RETURNERROR, and any other choice leaves StatusCode unchanged. DecodeACSEConnectionResponse does not catch decode exceptions. It sets -1 when the choice is not _AARE. Otherwise it switches on aare_apdu.result: 0 for accepted, -1 with the rejection message for either rejected variant, and -1 with the "unknown result" message for anything outside 0..2. None of this is wrong. The trouble is only that "aa" tells the reader nothing, while the doc comment has to explain what the object is.

I am renaming the parameter to "response". That matches the Phase2 code, where the same CSTAResponseInfo is held in a local called response in MakeACSEAssociation, MakeCall and DivertCall. A reader moving between the encode side and the decode side then sees one name for one object. I considered names such as "info" or "responseInfo", but "response" is already the established one, and the same-named ResponseFromPBX property still reads fine as response.ResponseFromPBX.

The change is only a rename. Every use of the parameter in both methods switches to the new name, and so does the param tag in the DecodePBXResponse doc comment, or the XML documentation would point at a parameter that no longer exists. I have to be thorough inside the bodies. Any "aa" left behind would fail to compile, so the compiler catches misses rather than letting them through quietly. No local or field in these methods is called response already, so nothing gets shadowed. C# callers pass this argument by position, so callers are unaffected. Even so, I will search the project for any call that uses the named-argument form "aa:", since that would break.

I am deliberately not touching behaviour while I am here. The switch still has no default branch, but the surrounding range check already sends out-of-range values to the unknown-result message. The two rejected cases still share one message. The exception asymmetry between the two methods stays as it is, because the doc comment says a malformed association reply propagates to MakeACSEAssociation. Mixing logic changes into a rename would make review harder.

Alongside this, the other files get similar clean-ups. In Phase2, true_false_value becomes encodedBytes. In Phase1, the local connection becomes context. In the Devices event handler, opCodeMy, opCodeMy1 and o become localCode, opcodeValue and operation. Those are independent renames of locals, and this file does not depend on them.

Testing should pin down that behaviour is unchanged. Feed DecodePBXResponse undecodable bytes and expect -1 with the decoding-error prefix. Feed it a reject PDU and a return-error PDU and expect their messages. Feed it another choice and expect StatusCode left at its prior value. For DecodeACSEConnectionResponse, cover an AARE with result 0 giving status 0, results 1 and 2 giving the rejection message, an out-of-range result, and a non-AARE apdu. Also confirm that malformed input still throws rather than setting a status.